The immigration screens decide what to do with a procedure by comparing its type id against bare numbers such as 55, 58, 59, 111, 117 and 122. The same numbers are repeated across several forms. Nothing in the code says which procedure each number means, so readers must look it up, and a wrong or changed id is easy to miss. I want these checks to refer to procedure types by meaningful names taken from one shared place. Every screen should behave exactly as it does now: the same procedures are looked up, and the same branches run.

At present this class compares the procedure type id with integer literals. When it works out the previous licence, change or validity procedure, it calls TramiteInmLeerUltimo with 55, 58 and 59. It does this in two places, near the top and again inside the else branch further down. RetornaTramiteCarnet only does its card lookup when IdTipoTramite is 122. The later validation sets flag for 122 after swapping in the card procedure, and also for 111 or 117. The notification-document step calls GeneraDocumentoOficial when the type is 111, 117 or 122. Nothing in the code explains what these numbers are. The other forms in this namespace repeat the same literals, along with 62 and 113.

The root problem is readability and consistency, not wrong behaviour. Each form carries its own copy of the ids. A reader has to know by heart that 122 is the CPP duplicate and 58 is the change of migratory status. I plan to use the TipoTramiteIMN enumeration in Torbeto.Sim.Comun. This class needs that using directive. Each literal becomes a cast of a named member. SOL_VISA replaces 55, CAM_CALMIG replaces 58 and CAMCLAVISA replaces 59. DUP_CPP replaces 122, MODDAT_CONDOC_RCE replaces 111 and RENOV_CE replaces 117. The other forms use the same names, plus INS_RCE for 62 and REG_MIGRA_EX for 113.

I considered two alternatives. One is to make IdTipoTramite, or the parameter of TramiteInmLeerUltimo, take the enum type directly. That would touch the entity and the remote service contract, which is a much wider and riskier change than this cleanup needs. So I keep the int and cast at each comparison. The other is to declare private int constants in each form. That would copy the mapping again into every class, and it is the duplication I am trying to remove. One shared enumeration is the right single source.

The main risk is a silent change in behaviour if a member's underlying value does not equal the literal it replaces. Because of the cast, the compiler will not catch that. So I need to confirm that each member I use has the intended value: 55, 58, 59, 62, 111, 113, 117 and 122. I also need to make sure the order stays right wherever the code treats 55 as L, 58 as C and 59 as V. The compound conditions, such as the 111 or 117 or 122 check before GeneraDocumentoOficial, must keep exactly the same members and no more.

The same substitution has to be made in the other forms of this namespace that still use these literals: the carnet form, the report form and the biometric form. Each of them needs the using directive too. Several comments there still talk about "type 122" or "types 55 and 58". Those comments stay accurate as long as the values match, though a later pass could reword them. The project also probably has to reference the assembly that contains Torbeto.Sim.Comun, and that needs a look.

For testing, the most useful check pins each enum member used here to its integer value, so that any future renumbering fails loudly. Beyond that, it is worth running one 122 procedure through RetornaTramiteCarnet and the notification-document step. A 111 or 117 procedure should still set flag and generate the document. A 55, 58 and 59 lookup should return the same previous procedures as before.